Tag and layer names are written as raw string literals wherever they are used across the project, in TouchManager's hit ranking and in many other scripts: "Box", "Guzik", "GuzikArrow", "ConnectionLine", "TouchDetector", "GoUp", "EdgeDetectorNode" and others. A typo or a renamed tag fails silently: CompareTag simply never matches and clicks or visibility checks stop working with no compile error. I want every tag and layer name to come from one shared, compile-checked place, so a misspelling becomes a build error and a rename is a single edit. Behaviour should stay exactly the same.

Right now TouchManager tests raycast hits against bare strings. The first pass records the nearest "Box" hit as blockDistance. "Guzik", "GuzikArrow" and "ConnectionLine" hits are then ranked by ray distance, and "TouchDetector" hits by the screen distance from the cursor to their touchable. A second ray check skips "TouchDetector" hits when it decides whether something blocks the click. The same literals repeat in Guzik, ConnectionLine, Rotator, MoverButton, RotatorBeam, FeatureArrowManager and the node scripts. Some of those scripts also assign the tags, for example Guzik's Awake and TouchDetector's setup. Nothing ties the string a script sets to the string another script compares against. That is the real hazard here.

I'll use one static class, LayersAndTags, with nested Tag and Layer holders of const strings. CompareTag, the tag setters and LayerMask.NameToLayer keep taking strings, so the call sites change only in the argument. I'm choosing consts over an enum plus ToString so the values stay compile-time strings and allocate nothing per frame inside these raycast loops. A generated class would be another option, but a hand-written one is simpler and matches how small this set is. The constant values must match the Tag Manager entries exactly, including case, because CompareTag matches only exact names. Layer names such as ConnectionLineNode and EdgeDetectorNode go under Layer, kept apart from the tags with the same spelling.

This is a pure refactor. I am leaving the ranking logic, the distances and the blocking conditions alone. The other scripts that use tags need the same swap, and I should search for any remaining "CompareTag(\"" or NameToLayer(\"" literals. A useful edit-mode test would check that every LayersAndTags.Tag value exists in the project's tag list and that each Layer value gives NameToLayer a result other than -1.